The "_Real" feature values for team velocity are written using the machine's current culture. On locales that use a comma as the decimal separator, the numbers come out in a different format. The raw numeric outputs should be formatted the same way on every machine, so that exported datasets can be parsed consistently.

The team velocity feature adds two entries per team. One is the discretised state from Velocity.GetVelocityState against m_Threshold. The other, under key + "_Real", holds avgDir.Velocity concatenated with an empty string. That concatenation calls the culture-sensitive double.ToString(), so on a German or French locale the output is "1,5" rather than "1.5". Anything downstream that splits on commas or parses with invariant rules will misread it. The fix is to format explicitly with CultureInfo.InvariantCulture, which also needs a System.Globalization using.

The same "+ \"\"" idiom appears in every "_Real" output in the team, derived and hybrid feature functions: acceleration, turning, gradient, orientation and relative orientation. Those all need the same treatment. Where an arithmetic expression is concatenated, such as NormalizeAngle(angle + 180) - 180, I have to parenthesise before calling ToString. The discrete state strings are enum names, so they can stay as they are. A test should run under a comma-decimal culture and assert that the "_Real" value uses a dot separator and round-trips via invariant parsing.